The array of face-morph indices for the full parameter set is named `pnExFaceindexAll`, with a lowercase "i". Its sibling arrays use `Index` (`pnExFaceIndexEyes`, `pnExFaceIndexBrows`, `pnExFaceIndexMouths`). The mismatch makes the field easy to mistype and harder to search for. Rename it so it follows the same casing as the others. Behaviour must stay exactly the same; this is purely a naming cleanup.

The field is a protected int array sized to `ExFaceParamAll.Length`. It holds, for each parameter name, the morph index looked up in `hMorph.hash`, or -1 when the key is missing. Only its name is off: it reads `pnExFaceindexAll` while the three neighbouring arrays use a capital `Index`. That looks like a typo, not a deliberate difference. I'll rename the declaration and both assignments in the lookup loop to `pnExFaceIndexAll`. The sizing, the `ContainsKey` branch and the -1 fallback stay as they are.

Because the field is protected, derived classes or other places in this class may read it by its old name. I still need to search the whole project for every use and update each one, or the build breaks. Nothing in this class or elsewhere should look it up by string name, such as through reflection, but that is worth a quick check. There is no behaviour to test beyond a clean compile. A check that the indices it fills still match the morph hash, including -1 for missing keys, would confirm nothing moved. This fits the other naming cleanups being made alongside it.